Message bubbles whose attachment is a link or a map location do not get a bubble template of their own. They should show in the conversation with a link bubble and a location bubble. Today they probably land in the generic fallback, which does not suit them.

The selector switches on the attachment's AttachmentType and pulls a DataTemplate out of Application.Current.Resources by key. There are branches for vCard media and for the image-like kinds. The comment above the RecordingThumbnail case says recording, picture, closed-caption and unknown attachments all reuse the image template. Link and Maps have no branch, so they probably end up on that unknown/image path. A link or a location then renders like a picture, which is wrong. Syncing now brings link and location messages into the conversation, so this case matters more than before.

I'll give each of them a branch, following the existing vCard pattern. Link will load "MessageBubbleLinkTemplate" and Maps will load "MessageBubbleLocationTemplate". Because of the `as DataTemplate` cast, a missing or misnamed key quietly gives null rather than throwing. So I need to confirm that both keys exist in the merged resource dictionaries, and that their bindings match the attachment view-model. A test should check that a Link attachment and a Maps attachment each pick their own template, and that the other types keep the one they get now.